Two small pieces of dead or redundant code in the launcher need tidying. The version banner builds its text with a self-assignment, and the Silverlight install step prepares process settings that are never used. Clean both up so the code matches what actually runs, with no change in behaviour.

In the app-info block, the line that formats the banner assigns the result of string.Format to appinfo and then assigns appinfo to itself. The result is correct, but the doubled assignment reads like a typo, so I collapse it to a single assignment. In the Silverlight install path, a ProcessStartInfo is built with UseShellExecute, WorkingDirectory, FileName, Arguments "/q /doNotRequireDRMPrompt" and Verb "runas". The next statement ignores that object and calls Process.Start with the combined path and the same argument string. The startInfo object is dead code.

I could switch the call to use startInfo instead, but that would change behaviour. The "runas" verb would request elevation and set a working directory that the current launch does not use. The task is cleanup only, so I delete the unused object and keep the Process.Start call as it is. A check should confirm that the banner text and the installer invocation arguments are unchanged.